Callers of several sharing-zip methods in the shared aggregation layer must pass a CancellationToken every time: DownloadJsonZipFileToDocument, GetBlobImageIdListFromJsonZipFileInDocument and GetFlashCardZipJsonSharingZipFlashCardFolder. Most callers have no token to give. These methods should be callable without a token, while callers that do have one can still pass it.

Right now these three methods take a required CancellationToken as their last parameter. Callers that have nothing to cancel still have to write default(CancellationToken) or something like it. That is noise, and it is out of step with code nearby, such as the AddNotification call that already passes default(System.Threading.CancellationToken) explicitly. The simplest fix is to make the parameter optional with "= default". Adding overloads without a token would double the surface area for no gain. The token is already the last parameter, so no parameters need reordering.

This is source-compatible: existing calls that pass a token keep working and mean the same thing. Optional parameters are bound at the call site, though, so callers in other assemblies can only leave out the token once they are recompiled. That is probably fine inside a shared project. If any interface declares these methods, it should probably get the same default, because callers that go through the interface see only its declaration. That still needs a look. A test should call each method without a token and confirm it behaves the same as with default.